Under Mono, loading a downloader profile into the field editor breaks. Selecting a field row can crash or show wrong values, and the field column does not line up with the items in the field combo box. Loading a profile should fill the grid and editor controls correctly on Mono as well as on .NET.

When a profile loads, each DownloaderField goes into fieldsDataGridView with Rows.Add, using the field's own FieldInfo object as the first cell. fieldsDataGridView_SelectionChanged then copies the selected row into fieldComboBox and fieldWidthNumericUpDown. It casts Cells[1].Value to int. Mono selects the new row and raises SelectionChanged before it fills in the cell values, so Cells[1].Value is still null at that point and the cast throws. I'll add a null check on Cells[1].Value to the existing guard, with a comment explaining why. A later selection change, once the values are set, fills the editors as usual.

A second problem: SelectedItem is matched against the combo's items, and the deserialized FieldInfo is probably not the same instance as the one in the definitions. So I'll add the canonical object, looked up in WELSAVOGlobals.definitions.FeedFieldsInfoList[marketID].Fields by FID. I should check that every saved FID still exists there, or the lookup will throw. A test should load a profile and check that the combo selection and width match the row without an exception.